The library no longer compiles cleanly. `Range` clashes with `System.Range`, and the attribute lookup helper takes a tag parameter with an unclear name. Printer-description attributes such as copies-supported should build and behave as before, with the binary format and client tested end to end.

This file imports both `System` and `Evritro.Printing.Ipp.Attribute.Value`. On targets where `System.Range` exists, a bare `Range` here is probably ambiguous, because both imported namespaces define a `Range`. A file-level alias to the value type settles which `Range` is meant without renaming the library's type. Renaming it would ripple through every caller. The same alias goes into the other files that import both namespaces. The implicit conversion from `IppAttributeCollection` calls `FindAttributeOrAdd` with the named argument `kt:`. That parameter is being renamed to `tag:`, so every named call site has to follow or it stops compiling. I still need to search the project for other `kt:` uses. The value factory's tag names change alongside this: `OctetString` and `UnsupportedValue`.

Tests should pin down a few things. A print-job request written twice produces identical bytes. Its header matches the RFC 8010 layout, and the request reads back with its attributes and document. A printer-attributes response round-trips through the formatters. The client sees served attributes and turns an error status into an `IppResponseException` that carries the status code and message.